Several public names in the grid and player code are misspelled. GridManager exposes its grid storage as girdList and its coin reveal as ShowGoins. Player keeps its slide path in moviableGrid, and a utility method is spelled DrawLineBetweenTowPoints. These typos leak into callers, tests and doc comments, so the code is harder to read and search. I want these identifiers spelled correctly everywhere they are declared or used. Grid layout, coin timing and movement should behave exactly as before.

GridManager keeps its rows of Grid objects in a public field spelled girdList. It builds the field in its setup loop, reads it in GetGridInRow and GetGrid, and names it in the summary comment above the row field. The coin reveal that LevelManager awaits before showing the win page is called ShowGoins, and a later comment in the same class refers to that spelling. Nothing is wrong at runtime; the names are just misspelled. Because the field is public, the typo spreads outward: the Host text dump reads GridManager.Instance.girdList, and JobTests asserts 16 rows of 10 through it.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep two names alive for one thing and leave the typos in use. The rename is mechanical: girdList becomes gridList and ShowGoins becomes ShowCoins. The comment that says it uses the same 1s spread as ShowGoins should point to the new name. I will also fix Player's private moviableGrid to movableGrid in Move, EndMove and Resume. The Utilities method becomes DrawLineBetweenTwoPoints, and its caller in JobTests has to follow. None of the logic, durations or conditions change.

One edge case is that girdList carries SerializeField. I should probably check whether any serialized scene or prefab data is keyed by that field name. Unity does not serialize nested lists anyway, so this is likely moot, but it still needs a look. Player's moviableGrid is serialized too. The main risk is a missed reference, so I will search the whole project for each old spelling. The existing JobTests checks on row count, row width and the debug line output should keep passing unchanged under the new names, and that is what pins the rename down.